RotateAround says it turns the pose by a rotation given in the pose's space, but it actually applies the rotation about world axes. On a twisted pose, an X rotation tilts the forward axis the wrong way. The rotation should act about the pose's own axes, so an X turn always tilts forward towards the pose's up.

Right now RotateAround pre-multiplies. It sets rotation to rotation * this.rotation and rotates the offset from the pivot by the raw rotation. That is a world-space turn, so the summary's promise of pose space only holds when the pose is unrotated. To turn about local axes, the new orientation has to be this.rotation * rotation. The position offset then has to be moved by the same turn expressed in world terms, which is this.rotation * rotation * this.rotation.Inverse(). Applying the raw local quaternion to the world offset would make the position drift away from the orientation.

I am changing the code to match the documented intent rather than rewording the summary. The summary also gets clarified with the forward-towards-up example. This relies on this.rotation being unit length so that Inverse acts as a proper undo. The orientation is normalized after each call, so that should hold.

Callers that relied on the world-space behaviour probably need a look. A test should take a pose twisted about its forward axis and turn it about local X. It should check that forward ends up tilted towards the pose's own up. It should also check that the offset from the pivot turns the same way as the orientation. An identity rotation should leave the pose unchanged.